The module test covers uploading, changing and downloading one parameter group, but never presses the "download all" button. That path depends on the host node's hardware configuration. We want the test to check how it behaves when the wizard runs standalone, so regressions there get caught.

Right now the test starts a Wizard, types "Stable Time" as 250, and clicks simpleButtonDownload. It pumps until register 59 + 4 reads 250, then asserts that wizard.Messages is empty. Nothing touches simpleButtonDownloadAll. As I understand it, that button writes through the HWCONFIG of the host's node. A standalone wizard has no host node, so the click should probably end in a "NodeOperator is null" message rather than in register writes.

I'll rename the test so it says it downloads a group. After the single-group download I click simpleButtonDownloadAll and pump until Messages.Count > 0. The final Assert.Empty then has to become an Assert.Single on the exact text "NodeOperator is null". That pins down two things: the group download stays silent, and download-all reports the missing operator exactly once instead of failing quietly or producing several messages. A short comment explains why the test expects that message.